A Label whose Content equals an empty string is supposed to count as missing and fall back to the default. It is only treated that way when the value is the very same string instance as the literal. A different empty string, such as one built at runtime, is kept as real content instead of being replaced. Any empty Content should get the default.

When a Label is found in the ChildLookup dictionary, the code keeps it only if Content is not null and Content != (object)"". Both operands are typed as object, so C# compares references rather than string values. An interned empty literal matches and gets the default. An empty string produced at runtime is a different instance, so it passes the check and the blank label is kept. The comment above the check already describes this flaw. The same test is repeated for the second lookup (childObject2/lbl2), so both places need fixing.

I'll use "".Equals(Content). That calls string equality, returns false for non-string content such as a UIElement, and never throws. Casting Content to string would break for non-string content. The null check stays in place. A test should use a Label whose Content is new string(new char[0]) and assert the default is used, and it should check that non-empty and non-string Content are still kept.